Printing a recipe shows the print dialog, but nothing is sent to the printer even after the user confirms. "Done" then appears anyway. Confirming the dialog should actually print the recipe. The TCM recipe view also needs to print recipe text the same way, without copying the printing code.

Right now ButtonPrintClick builds a DiaPrintRecipe from the rich text box's plain Text and shows it. It then sets it as ToolMethods.ObjectToPrint, wires ToolMethods.PrintImage to a PrintDocument and calls PrintDialog.ShowDialog(). The dialog's result is thrown away and printDocument.Print() is never called. The dialog only picks a printer; the document itself never prints. I'll check the result and call Print() only when it is DialogResult.OK, so that cancelling prints nothing. The "lbl_Done" message still shows afterwards as before, even on cancel. I'm leaving that alone here.

The TCM recipe view needs the same routine. Instead of copying it, I'll move the body into an internal static method that takes the recipe string, and have the button handler pass richTextBoxRecipe.Text to it. The TCM view then calls that method with its own text, which still needs wiring up there. A test should pin down that cancel prints nothing, OK prints once, and only plain text reaches the page.